The private field in AdManager that records whether the Heyzap SDK has started is spelled "isHayzapInit", which misspells the vendor name Heyzap. This makes the code harder to search and read. Correct the spelling wherever the field is used, and keep the init and teardown behaviour exactly as it is.

Right now AdManager uses a private bool, isHayzapInit, to guard the Heyzap start block in its init path. When the flag is false, the block calls Heyzap.HeyzapAds.Start, fetches an incentivized ad, sets the display listener, sets the flag to true, and fetches an interstitial. DestroyBanner clears the flag together with isInitFinished. This is a pure rename to isHeyzapInit, so the SDK's own spelling matches ours and a search for "Heyzap" finds the field. The field is private, which means the rename stays inside this class. Only this file is changing, but I still want to grep the project for "isHayzapInit" or any reflection-based lookup, just in case.

I am deliberately leaving the "Hayzap init finished" debug message as it is. That way nothing visible at runtime changes, and the change stays tightly scoped. Because behaviour does not change, no new test is needed. The check is simply that the project compiles, and that calling Init twice starts the SDK only once, as before. Clearing the flag in DestroyBanner should still let a later Init start the SDK again.